The toolbar-job tests carry TB-01 to TB-14 prefixes in their method names, and the class summary says "TB-1..TB-14". These labels number the jobs in a fixed sequence. That numbering no longer helps. It ties each test name to an outside list, it goes stale whenever a job is added, removed or reordered, and it clutters test-runner output. Each test should be named only by the behaviour it checks, and the class description should no longer claim a fixed range of jobs. The behaviour and assertions of the tests must stay exactly as they are.

The test class covers the add-in's toolbar jobs. The fixture starts the add-in as the host runner would. Its summary describes the jobs as "TB-1..TB-14", and each of the fourteen [Fact] methods starts with TB01_ through TB14_ followed by a sentence-style description. Examples are TB01_StartBuildsTheRibbonSetsTheAddinUpAndTakesCompanionCommands and TB14_TheWebPaneFollowsTheOpenProjectAlsoWithoutTheCompanionAndItsCommandsRunOnIdling. The descriptive part already says everything the test checks. The prefix only adds a position in a list.

That position is the problem. A number in a method name claims an order and a count. Adding a fifteenth job, or splitting one, would force either a renumbering that touches every name or a gap that makes the scheme misleading. The summary's hard-coded range has the same weakness. Runners also sort alphabetically, so the prefixes are the only thing keeping order in the results, and the tests should not depend on any order anyway. Most of them open their own document or queue their own command through _f.

I am dropping the prefix and keeping the rest of each name unchanged, rather than inventing shorter names. The existing tails are already distinct and readable. Keeping them also means anyone searching for an old name can find it by its tail. In the summary I keep the wording about the fixture and about WPF windows that cannot open. I only remove the range, so it reads "The toolbar jobs, each through the add-in...". Another option would be to keep the numbers as xUnit traits or DisplayName values. That would just move the same stale list somewhere else, so I am not doing it.

I need to check that no names collide once the prefixes are gone. The fourteen tails all differ, so they don't. The method bodies must stay identical: the Open calls, the _f.Queue and _f.IdleUntil usage, and the assertions on ribbon button paths and the autostart flag file. Otherwise this is not a pure rename. Nothing in the class refers to these methods by name, because xUnit finds them by reflection.

The TB numbering probably also shows up in other places. Likely candidates are a CI filter using FullyQualifiedName~TB, documentation or a checklist that maps jobs to numbers, and comments elsewhere in the test project. Those need a look and an update alongside this, because a filter on the old prefix would quietly match nothing and skip the suite. If the numbers are referenced elsewhere in the test project, those references should lose them too.

No new tests are needed, since no behaviour changes. The check is that the suite builds, that the runner finds the same fourteen facts under their new names, and that they pass exactly as before. Any pipeline step that selects tests by name should also be confirmed to still pick them all up.